The managed bindings for the map extension's observable event data, and the related listener interfaces, sit under a `Com.QuavaVo...` namespace. That name matches neither the Java packages they register against (`com/mapbox/maps/...`) nor what consumers of a Mapbox Maps binding expect. Callers have to import an unrelated-looking namespace to reach types such as `SourceAddedEventData`. The managed namespace should follow the Java package, `Com.Mapbox.Maps.Extension.Observable.Eventdata`, so the API is predictable and consistent across the binding.

Right now `SourceAddedEventData` is declared in `Com.QuavaVo.Extension.Observable.Eventdata`. Its `Copy(long begin, Java.Lang.Long? end, string? id)` also names that fully qualified type, both in the return type and in the `GetObject<...>` call. The `Register` attributes and the `__id` strings still point at `com/mapbox/maps/extension/observable/eventdata/SourceAddedEventData`, so the JNI side is already correct. Only the managed names are out of step.

I am renaming the namespace, not adding aliases or a compatibility shim, because the JNI signatures need no change and an alias would leave two names for the same type. Everything that writes out `global::Com.QuavaVo...` has to move with it. That covers the sibling event data classes such as `RenderFrameStartedEventData` and `ResourceEventData`, whose constructor and getters also refer to `Model.DataSourceType`, `Request` and `Response`, so the model namespace has to move as well. It also covers the listener invokers under `Plugin.Delegates.Listeners`. There the callback field and method names embed `Lcom_quavavo_...`. I'll rename those to `Lcom_mapbox_maps_...` for consistency, but they also need to stay consistent with the handler names in the interfaces' `Register` connectors, which still need a look. Since this breaks source compatibility for anyone already using the old namespace, it is worth a note in the release notes. A test should pin down two things: that `typeof(SourceAddedEventData).Namespace` equals the new name, and that `Copy` still round-trips through JNI and returns the right managed type.